On the arena page, the seat price stepper shows the wrong ticket price whenever the current currency differs from the storage currency. The stand's price seems to be converted to the current currency twice, or clipped to bounds that are still in storage-currency units. The price shown on load should be the selected stand's price converted once. The stepper's limits should also be in the current currency, so players see and edit real prices.

Right now the loading block calls Remplir and only afterwards converts numericUpDownPrixPlaces. It turns Maximum, Minimum and Value from storage-currency amounts into current-currency whole units using Devises_SVC.ConvertirSommeDansMonnaieCourante. As I understand it, Remplir already puts the selected stand's price into the stepper in the current currency. The later Value conversion then applies the rate a second time. There is a second problem. While Remplir runs, the bounds are still in storage units, so the value it writes can be clamped against limits in the wrong currency. All of this also happens after is_charge is set to true. The comment there says that flag exists so that setting steppers during load does not fire cost calculations, so changing Value at that point probably re-triggers the changed handler.

My fix is to convert only the bounds, and to do it early in setup, before comboBoxSiege is filled and Remplir runs. I will drop the Value conversion entirely. Converting the value again or reversing Remplir's conversion would just move the bug around. The bounds belong to the control, not to a stand, so converting them once up front is the clean split. One edge case to check: if the rate is well below one, the converted Maximum could briefly fall under the old Minimum before Minimum is updated, and the control may reject or adjust that. A test should load the page in a non-storage currency. It should check that the stepper shows the stand price converted exactly once, that the bounds are converted once, and that loading fires no cost recalculation.